The shop list does not keep items grouped by currency. If a gold item and an emblem item happen to have the same non-zero price, the comparison orders them by item type and ignores currency, so they can end up mixed together. Priced items should be ordered by currency band first and then by price. Item type should only break ties when the band and price are the same. Free items should still come first and be ordered by type among themselves.

Right now s_ShopItemComparison checks taldelor.m_ItemPrice == rhs.m_ItemPrice before anything else and returns an m_Type ordering when the prices match. That shortcut runs before the currency weights are built, so two priced items at the same price but in different currencies never reach the band comparison. That is the grouping bug. I want to keep the shortcut only when both prices are zero. Free items have no currency to rank by, and the zero-price checks that follow already put free items ahead of priced ones. Every pair of priced items then goes on to build lorder and rorder from the currency weight plus the price.

Once the early exit is narrowed, equal sums no longer break ties. lorder.CompareTo(rorder) returns 0 for two items in the same band at the same price, and the sort would then leave their order unspecified. So when the sums are equal I fall back to comparing m_Type ascending, which matches the old tie-break. I also need to fix the doc comment and the inline comment so they describe the new rule. A test should pin down three things: items with equal prices but different currencies sort by band, two free items sort by type, and same-band same-price items sort by type.